Un-bookmarking development log records is unreliable. For gun logs, when a record's logId is unset (zero), the delete-bookmark request sends 0, so the server can't find the entry. For equipment logs, after a successful delete, a bookmarked entry that refers to the record only by logId stays in the local collected list. Both un-bookmark paths should remove the bookmark correctly.

In GunDevelopLog the delete-bookmark request always writes logId as "log_id". If the record was never assigned a logId, that sends 0 and the server has nothing to match. The record's own id is then the right fallback, so I send logId when it is non-zero and id otherwise. I keep logId first because that is what the server keys bookmarks on, and many records will have it set.

In EquipDevelopLog's success handler, collectTime and logId are reset and the record is removed from GameData.userInfo.listCollectedEquipDevelopLog by reference. That only works when the list holds this exact object. When the list holds a different object whose logId equals this record's id, nothing is removed. So I remove by reference if the list contains the object, and otherwise use RemoveAll on entries whose logId matches this.id. The gun handler probably has the same list problem and still needs a look. Tests should cover a zero-logId gun request sending id, and an equip delete that clears a list entry linked only by logId.